When the player aims the mining device at a rock only briefly and then looks away, the rock goes on being mined until it breaks loose. Mining should stop as soon as he looks away, so the rock stays fixed. A regression test should pin this down.

Only the test file changes, so this work adds a test. The test covers the case where the player looks away from the rock. The sequence follows the existing mining tests: begin the Mine scene, face the equipment, interact, switch slots to bring the device out, then stand next to "SovitenRock1" and face it. I wait until GetHealthTotal drops below 100, which shows mining has actually started, and I cap that wait at 120 frames so it cannot hang. Then I turn to 90 degrees and run 400 frames. That is long enough that a rock still being mined would probably have been released.

The assertion is that IsReleased stays false. The ways a rock could keep being mined after the aim leaves it probably live in the device's targeting code, and I still need to check that code. If mining does not stop on look-away, this test should fail.